The control code is full of casts that do nothing, such as `as object` or `(object)` on a boxed integer in a conditional and `(decimal)` on values that already convert implicitly. They make simple handlers harder to read. I want them cleaned out across the controls and services, with behaviour left exactly as it is.

In the return-visit handlers for changing the flag and assigning a handler, the value is picked from a menu item's `value` attribute (via `AttrInt`) when `e.TagName` is "li", and from `e.Value` otherwise. The `as object` on the `AttrInt` result adds nothing. `e.Value` is probably typed as object, so the conditional already resolves to object through the implicit boxing of the int. `flagVal` and `handler` therefore have the same type and value with or without the cast. They still go to `DB.Exec` with `ids`, and `flagVal` still goes to `Q("#visit_flag").SetValue`.

The one edge case is the type of `e.Value`. If it were a string, the conditional would stop compiling, so the compiler would catch that. If it were an int, `var` would become int but the value passed would be unchanged. The same cleanup applies elsewhere: unneeded casts on input `Value` properties, on `null` defaults, on `this`, and on numeric widenings to decimal. Before dropping any `(string)null` or `(Object)null` argument, I need to check that overload resolution on `GetData` and `GetValue` still picks the same method. A test only needs a clean build and a check that the "li" and dropdown paths still send the same flag and handler values.